When the pilot asks for an altitude during a descent phase (TODDescent, IFRDescent or APPRDescent) with an approach assigned, the altitude options break if none of the approach's waypoints carries an altitude constraint. In that case the pilot should be offered the aircraft's current altitude, so the request phrase still resolves to a sensible value.

In the speech helper that resolves the "VAL1 > ALT <" variable, the descent branch sets ATCMgr.AssignedAltitude from the first entry of AssignedApproach.AltitudeConstrainedWpts and reads its TopAltitude directly. FirstOrDefault returns null when no waypoint carries a constraint, so that read fails instead of producing an altitude. An RNAV approach whose only named fix has no constraint is enough to hit this. I'll use null propagation and fall back to DataMgr.userAcft.AltMSL. That matches how a controller would treat an unconstrained approach: keep the altitude you are at. Other possible fallbacks are the cruise altitude, which is wrong in descent, or leaving the altitude unassigned, which would leave the phrase without a value. The departure and en-route branch and the final else stay as they are. I'll also update the comment above the branch to mention the fallback.

For the test I set the simulated elevation to 3,000 ft and wait until AltMSL passes 2,900. I clear ATC so nothing is assigned, then assign an RNAV approach at KATC with one unconstrained fix and set the state to TODDescent. The test asserts that the assigned altitude is 3000, which probably relies on AltMSL being rounded or truncated when it is assigned. It also asserts that the single option equals AltitudeSpoken of it. Afterwards it restores the state, ATC and the elevation.